Some of the audio background task's tests assume a fresh, shared task. The ping test expects "False" for having no playlist. The tray-button test can match messages that arrived before the button press. Once play-queue tests run against the same task, these assumptions break. The tests should stay correct whatever state earlier tests leave behind.

The ping test checks that the "PingResponse" from "TestConnectionToBackground" is the literal "False". That only holds while no playlist is loaded. The new play-queue tests load queues into the shared task, so the test should compare against AudioPlayerController.Current.HasPlaylist.ToString(). I am not trying to force the task back to a known state. The task is a single lazy instance for the whole process, and comparing against the real value is simpler.

Host now keeps every received message and has a mark, so WaitFor looks only at messages since the last mark. In the tray-button test, the first wait must show that no "SystemTrayButtonPressed" comes while the app is in the background. The second wait must catch the "Pause" sent after the app comes back to the foreground. Each press therefore needs its own Host.Mark() right before it. Without that, a stale message from earlier could satisfy or break either assertion. The test should still assert null and then non-null around the foreground switch.